The site-page code that builds the daily report, attendance and material screens is hard to read. Several local names mislead the reader. The upper limit on people per crew row is named as if it were a count. A budget-line id is called something that suggests VAT. Personnel ids and unit labels carry cryptic short names. There are also leftovers that add noise without changing anything: redundant casts, a fully qualified type name, and extra copies made only for a lambda to capture. Please make this code read clearly while keeping screen behaviour and saved data exactly as they are today.

The code works, but several names say the wrong thing. The constant `kisiAdedi` holds 500 and is passed as the maximum of the "Kişi" number field. The comment next to it calls it an upper bound, yet the name reads as "number of people". In the material order save, the id of the matching `butce_kalem` row is stored in `kdvKalem`, which points a reader at VAT even though the value goes into `butce_kalem_id`. The pattern variable `kay` in the report save, the deconstructed `tid` in both attendance loops, and the `out` variables `b2` and `mb` used for unit labels say nothing about what they hold. I want each name to state its role: `kisiMaks`, `butceKalemId`, `personelId`, `birimAdi`.

I'm keeping this a pure rename with light tidying. I'm not restructuring any of the methods, because the request is readability with no change in behaviour. Every renamed value still feeds the same keys: `kisi_sayisi` is still capped by the same 500 bound, `personel_id` and the `mevcut.TryGetValue` lookup still use the same id, and `butce_kalem_id` still gets null when the lookup yields 0. The same name, `birimAdi` or `butceKalemId`, ends up in more than one place, so I need to confirm each one sits in its own scope and does not clash with another local, for example one inside a lambda. The sibling page's matching `TryGetValue` fallback gets the same name `birimAdi` in step with this one, so that name keeps the two pages consistent.

The status segment builder copies `durum` and `renk` into `anahtar` and `renkAnahtari` before the `Checked` handler captures them. The comment says the copies exist so the handler captures the right values. That only matters if `durum` and `renk` are shared across iterations. Before dropping the copies I need to check that they are either foreach iteration variables or locals declared inside the loop body. In either case, modern C# gives each pass its own variable, so the lambda can capture them directly. If either is declared outside the loop, the copy has to stay.

A few other spots are noise. `hata as UIElement` inside `Children.Insert` is a cast to a type the box presumably already is, so passing `hata` directly should compile the same way; I'll confirm its declared type. `System.Windows.Input.Cursors.Hand` can become `Cursors.Hand`, but only if the file imports `System.Windows.Input`, or I add that using, and only if no other `Cursors` type makes the name ambiguous. Dropping the `(IEnumerable<object?>)` cast on the table rows depends on the table helper accepting a sequence of `IEnumerable<object?>`. In that case covariance lets `IEnumerable<object?[]>` convert. If the parameter is a concrete list or array type, the cast or an explicit type is still needed, so I have to look at the signature.

Nothing outside this file has to follow these renames, because all of them are locals or private constants. The sibling page gets the same treatment in step with this one: `On` becomes `Onek`, plus its own cryptic `out` names and a qualified `HataMetni` call. I'll keep the two pages aligned but won't widen the scope further.

A test should pin down the observable behaviour so the refactor can be checked against it. A crew row's person field still rejects values above 500. Checking each attendance segment sets `Durum` to that segment's own status and its own colour, not the last segment's. Saving attendance writes one line per drawn person, keyed by that person's id and reusing existing line ids. A material order whose material has a default budget code gets the matching budget line id, and gets null when there is no match. Unit labels still fall back to the raw code when `MalzemeBirim` has no entry for it.